Disconnecting from the Discord server and then quickly reconnecting can leave the app broken. The cleanup of the old connection keeps running in the background, and it can wipe out or shut down the new connection, so joining a voice channel then fails. Switching voice channels has a similar race: the new join can start while the old channel is still being left. Failures while sending audio are also dropped without a word in the log. Reconnecting and switching channels should work reliably, and a failed send should be logged.

Today the voice channel switch closes the audio stream, the audio client and the voice channel, and then goes straight on to join the new channel. `CloseDiscordVoiceChannel` is `async void`, and a comment already admits the old disconnect may still be running when the new connect starts. Two overlapping operations on the same voice connection explain the flaky switches. `CloseDiscordSocketClient` is also `async void`. It calls `StopAsync` and `LogoutAsync` on `dc`, polls `dc.ConnectionState` and `dc.LoginState`, each wait bounded at about 500 × 10 ms, disposes `dc`, and only at the very end sets `dc = null`. If the user presses connect while that close is still waiting, a new client gets stored in `dc`. The old close then watches the new client's state, may log out and dispose the new client, and finally nulls the field, so the fresh connection is lost.

For the socket client, the fix is to take ownership at once. I copy `dc` into a local, set the field to null right away, and do all the stopping, waiting, logout and dispose on the local. A reconnect that runs meanwhile writes its own client into `dc`, and the old close never touches it. I prefer this to making the close awaitable and blocking the reconnect on it. The UI path for disconnecting should stay quick, and the old client has no reason to be reachable from the field once we have decided to drop it. The `client == null` checks inside the loops become redundant, but they do no harm.

For the voice channel, I make `CloseDiscordVoiceChannel` return `Task` and await it in the switch path, so the old disconnect is finished before the new connect starts. The enclosing method already needs to be async for that `await`, and I check that it is. The reset path, which closes everything at once, has no reason to wait, so there I discard the task explicitly with `_ =` and leave a comment. That way the fire-and-forget is deliberate and not an accident of `async void`. Any other callers of the old `async void` method need the same decision, and they probably compile as they are, but I still need to look at each of them.

The catch in the audio send currently swallows the exception and only drops the stream so the next `SendSound` builds a new one. I keep that recovery and add a `parent.Log` line with the exception message, so users can see why speech did not reach Discord.

Tests should pin down two things. First, a disconnect followed at once by a connect: then wait longer than the close's 5-second bounds, join a channel, and check that the status reaches "VC接続済". Second, while joined, asking for an unknown channel name should leave the joined channel, log "不明なボイスチャットチャネル" (waiting for it, since the close is now awaited asynchronously), and end in "サーバ接続済".